The WordPress and QuickBooks Online account tests in the app server test class seed their test account by sending an update bag through the generic account service. Clients never store these kinds of account that way; they go through their own account DB classes. So these tests depend on how the general account service handles saves, which is being reworked, and not only on the DB classes they mean to test. The tests should put the account straight into storage, then check verification and sync as before. The file's using list should also be tidied.

Today, the WordPress test and the QuickBooks Online test each build an account and store it by calling Update on the service resolved as "AccountService", passing an UpdateBag whose Added list holds that one account. They then build WordPressAccountDB or QuickBooksOnlineAccountDB and check Verify, Get and the sync calls. The storing step is only fixture setup, but it runs through AccountService, which is being reworked in the same effort. LoadAll(userId, ...) and HasAccount used to throw NotImplementedException, and Update(bag), Get, Save and Delete now dispatch by the concrete account type through a Dao helper. A break in that dispatch would show up as a failure in the WordPress or QuickBooks tests, even though those tests are not about the account service.

These kinds have no service of their own, and clients store them through their AccountDB. So the honest setup is to write the row directly. I'll add a small private static generic helper, constrained to AccountBase. It opens Access.NewAccess() in a using block and calls EntityDao<T>.Insert, so each account goes into the table for its concrete type. I could call the WordPress or QuickBooks DB classes to save, but then setup would depend on the very code under test. Going straight to EntityDao keeps setup separate from both the service and the DB classes. Being generic, the helper works for both account kinds without casting.

That helper needs PELDEBEX.ServerCluster.Database for Access and EntityDao. While editing the using block I'll order it, putting Newtonsoft.Json.Linq and PELDEBEX.OutsideHosts right after the System entries, since both are still used, JObject by the QuickBooks token. PELDEBEX.Utils.Mail looks unused in this file, so I'll drop it, after checking that nothing here still needs it.

One case to watch is the owner. Both accounts get a fresh Guid as OwnerId, and the insert does not link it to any user, which fits because the DB classes read accounts back by kind. The tests' assertions stay as they are. They should still show that WordPressAccountDB.Verify(db.Get()) finds the stored account and checks it against the fake site, and that the QuickBooks DB reads the stored token. Coverage of AccountService saves belongs in the account tests themselves, not in these.